The Stufen listening trainer (Hören_Stufen_Trainieren) has no round count of its own. It uses the same training count as the other Stufen exercise or exercises. A user who wants more or fewer listening rounds before the end-of-cycle dialog therefore changes the other exercise as well. The listening trainer should have its own number of training rounds, set and used independently, for both the Dur and Moll sides.

Right now the form load calls gemeinsameaufgaben_Stufen.DurchgangszahlTraining_bestimmen_Stufen(), and both click handlers test against DurchgangszahlTraining_Stufen. CmdAufgabe_Click increments DurchgangszahlDur, and cmdNeueTonartMoll_Click increments DurchgangszahlMoll. When the counter reaches that shared value, the handler shows Zyklus_ende and resets the counter to -1. Because the value and the routine that fills it are shared Stufen code, the listening trainer probably cannot be tuned without affecting whatever else reads DurchgangszahlTraining_Stufen. I could give the shared helper a parameter for which exercise is asking. Instead I follow the per-exercise pattern the project already uses, for example DurchgangszahlTraining_bestimmen_Tonalimaginieren with DurchgangszahlTraining_Tonalimaginieren. That means a dedicated DurchgangszahlTraining_Stufenhoeren variable and a DurchgangszahlTraining_bestimmen_Stufenhoeren routine that the form calls directly.

Both need to be declared in a shared module, and the routine has to read its own stored setting. Wherever the user enters training counts probably needs a separate field for this trainer; I still need to check that. The counting logic stays as it is. Counters start at -1, so the first click brings them to 0, and the dialog appears on the click where the counter reaches the limit. Dur and Moll must both switch to the new value, or one side keeps following the old count. A test should set different counts for the listening trainer and the other Stufen exercise. It should then confirm that Zyklus_ende appears after the listening trainer's own count on both the Dur and Moll sides, and that the other exercise's count does not change.